Formatting a signal does not work today. When one signal is selected and the user runs the format-signal command, the host's dialog cannot open, because the signal has no raw object to give the host and its indexer throws NotImplementedException. The signal should be reachable by the host as its own object, so the format dialog and other host calls can work on the selected signal.

Right now `Signal`'s indexer, which takes a `NativeRef*` result, throws `NotImplementedException`. `FormatSignalCmd` needs it to hand the host a raw pointer for the selected signal. I will make the signal also implement `HostStubs.ISignalServer`, so the host can reach it as a server. The raw object is a small block from `Marshal.AllocHGlobal`, sized to one pointer. In it I store a `GCHandle` to the signal. I make the handle weak, not normal, because a normal handle pinned in unmanaged memory would keep the signal alive forever and its finalizer would never run. I create the block lazily on first access and reuse it after that. This keeps the pointer the same across calls, and signals the host never asks about cost nothing.

For cleanup, a finalizer frees the handle and then the block. It checks `m_raw` against `IntPtr.Zero` so a signal that was never touched frees nothing. The risk is that the host keeps the pointer after the signal is collected. The finalizer has then freed the block and its handle, so the host's pointer dangles, and I still need to look at how the host side deals with that. A test should format a single selected signal through `FormatSignalCmd` and confirm the dialog opens on that signal. It should also check that the indexer returns the same pointer on a second call.